Some local variable names in the log viewer code make it harder to read. The refresh handler's list is misspelled as "listWhitFilter", and the close-tab handler calls its tab item just "obj". These should read clearly, with no change in behaviour.

In `BtnRefreshLog_OnClick` I pick the path from `NewTabItem`, load it through `LoadedLogViewer` into `listWhitFilter`, and use that list as `lbLogviewer`'s ItemsSource when `filter` is empty. "Whit" is a typo for "With". The same cleanup covers the main window's `ButtonBase_OnClick`, where the tab pulled from the button's DataContext is named `obj`. Calling it `tabItem` says what it is as it goes into `FilterTabControl.Items.IndexOf`.

Both names are locals, so only the declaration and its single use change in each handler. No other file needs to follow. I am not restructuring anything, and each handler's flow stays exactly as it is. The filtered branch reads `listLogViewer` rather than the freshly loaded local, and that needs a separate look. No new test is needed. A build and a quick check that refresh and tab close still work are enough.